In the compass level, once the arrow points at green and the player taps it, the win can fire several times during the second before the level registers as cleared. Holding the touch replays the win and rewrites progress. The win should happen exactly once. Also, the delayed banner removal in every level runs even when it should not. It should respect the level's `isSet` state.

Every frame, the arrow is rotated to `Input.compass.trueHeading`. When `L49_d.IsTrigger` is 1 and there is one touch on the arrow's collider, the win branch runs. That branch writes PlayerPrefs and starts `wait2(2)`, but `isGuoguan` is only set a second later. The existing comment already admits the branch can fire again in that window if the touch stays on the arrow. I could use `isGuoguan` instead, but it turns on too late. I could require `TouchPhase.Began`, but a fresh tap within that second would still count. Since the win stops the compass, I gate the branch on `Input.compass.enabled`, which ties "once" to the win itself. I still need to confirm that the win path really disables the compass before the next frame; otherwise the guard does nothing.

Separately, coroutine case 4 waits 7 seconds and then always calls `removeBanner()`. If `isSet` has become true by then, the banner probably has to stay, so the call should check `!isSet`. The same pattern exists across the other level managers, so each one gets the same guard. Tests should check two things: one win produces a single PlayerPrefs write and sound while the touch is held, and with `isSet` true the banner survives the wait.